Payout and probability lookups in the pick game are unreliable in two ways. First, the hand is parsed from the raw argument instead of the string the method has already inspected, so the length check and the parse can disagree about the input. Second, the payout table is read using the machine's current culture. On a system such as German, where the comma is the decimal separator, every value comes out wrong. Lookups should give the same results on any machine locale. The random generator used for deck seeding should also be released after use.

Both GetProbability and GetPayout work out a cardStr, branch on whether its length is 2 (a single card) or longer (a hole), and then call Card.parse or Hole.parse with cards, not cardStr. The branch and the parse therefore look at different values. cardStr is probably a cleaned-up form of cards. I still need to check exactly how it is derived, but whatever that is, the parse should use the same string the branch tested. Otherwise a two-card input can be sent down the wrong path, or fail to parse. I will switch both calls in each method to cardStr rather than reworking the branch.

The table loader calls Convert.ToDouble on each column with no format provider, so it uses CultureInfo.CurrentCulture. The data uses a fixed notation. Under de-DE the '.' is not read as a decimal point, so the values are either misread or rejected. I could set the culture around the whole load, but that has side effects on other code. Passing CultureInfo.InvariantCulture to both the payout and probability conversions is the local, explicit fix. The column index arithmetic, 2 * (i - 3) and the one before it, stays as it is.

In NewDeckSeed, the RandomNumberGenerator from Create() is never disposed. A using declaration fixes that without changing the seed logic or the sign-bit mask.

The test should switch CurrentCulture to de-DE and build a new PokerPickGame while that culture is active, because the parsing happens at load time. It should then check that GetPayout("KhAh", 4) matches the expected column for "AKs". That covers both the invariant parsing and the two-card path through Hole.parse. The original culture must be restored in a finally block so other tests are not affected.